Creating new metadata through the meta DAO, such as a relation type, a relation, a subclass or an alternative, does not save correctly, so the new definitions cannot be read back from a fresh session. Two things go wrong. A definition created together with its linked parent row can be inserted with a key of 0 instead of the parent's key. The boolean flags are also sent with a small-integer parameter type, which does not fit the boolean columns. Creating these definitions should persist them and make them readable again.

In this entity, CreateInsertCommand puts MetaId into @p1. The Definition it is linked to through _definition only gets its key when that Definition is inserted. Linking happens earlier, so when the ObjectDef row is built, MetaId can still be 0 even though _definition carries the real key. The fix I'm choosing is to copy _definition.MetaId into MetaId just before the insert, and only when MetaId is still 0 and _definition is not null. I prefer this to pushing the key from the parent's side after its insert. It stays local to the command builder, and it leaves alone any MetaId that was set explicitly. The ClassDef insert has the same ordering problem through _objectDef, and the AttributeDef insert has it through _definition. Both get the same fallback.

The flags CanAddAttribute and IsVisible are sent as DbType.Int16, on both insert and update. The existing comment claims the columns are Int16, but the model has them as booleans. Npgsql would send a smallint that PostgreSQL probably will not accept for a boolean column. I'm switching those parameters to DbType.Boolean. The same change goes into ClassDef for CanAddSubclass, SpecialRegIsActive (which was even sent as Int32), IsUserEditable and GetHighId, and into IsSystemDefinition on the definition entity. ClassOrder stays Int16 because it is a real number, not a flag. The parameter order has to keep matching the positional VALUES list.

For the test, I'll create a relation type, a relation, a subclass and an alternative through MetaDAO. Then I'll open a new session and check that each one comes back with the right texts and linked definitions. The test fixture's VersionReference row probably needs 'Metadata' as its third value for these creations to be accepted.